When an AnimationPlayer is set to play in Reverse, its clip still runs forward from the start, exactly as in Forward. Reverse playback should count back from the end of the clip, so dialogs like the pause dialog can animate the other way.

Right now the update sets normalizedTime to _accumilativeTime divided by the clip length, whatever _animationDirection is. So a Reverse player samples the clip exactly like a Forward one. The comment above that line is also wrong: it says 0.5 s into a 2 s clip gives 0.5, but it gives 0.25. I could reverse the accumulated time itself or negate the clip speed. Instead I will keep _accumilativeTime counting up and, for Reverse, set normalizedTime to 1 minus the forward value. Then anything that reads the accumulated time probably keeps working unchanged.

The edge case is Once mode, which never resets. Forward already goes past 1, and Reverse will now go below 0. The comment should say that and fix the arithmetic. I still need to check that the Loop wrap further down works with the flipped value. The test should switch the looping pause dialog to Reverse, pause it for the same 0.8 s wait, and assert a normalized time that mirrors the forward result: 0.37 against 0.63.